In the NFe services, several private validation helpers carry misspelled names. In the manifestation-of-recipient validator, the CNPJ/CPF author parameter is spelled with a stray "j". These typos make the code harder to read and search. The names should be corrected without changing behaviour.

ValidarEnviarManDest takes its CNPJ/CPF author argument as CNPJjAutor. Inside the method, that parameter is only read by the string.IsNullOrEmpty check, which sets cStat to -6 and the "o CNPJ/CPF é inválido, ou está em branco." message. The stray "j" looks like a typo, so I rename the parameter to CNPJAutor and update that one use. This is a private method, so nothing outside the class can bind to the parameter name. Callers that pass it by position are unaffected. Any call site that uses a named argument would still need updating, so I'll search the class for that.

The same cleanup covers the sibling services. ValidarNFeEnviarCanCENFE becomes ValidarNFeEnviarCancCENFE, which matches its nroCancCE parameter. ValidarEnviaECONFNFe becomes ValidarEnviarECONFNFe, in line with the "Enviar" naming of the other helpers. Each rename also has to be applied at its call site. No logic changes, so a build plus the existing validation paths (for example, an empty CNPJ still yields cStat -6) is enough to confirm the renames.